On the order form, the two buttons that open the order line list (the pending-lines picker and the order info view) no longer compile against the line list form. That form now expects its sales/purchase direction as its own GC type instead of text. Both buttons should open the list for the current order's direction and customer, as before.

Today both handlers in FrmSiparis pass txtgcflag.Text.Trim, a String, as the first argument of FrmSiparisKalemList. Elsewhere the form is now opened with FrmSiparisKalemList.GC.Satis, so the constructor probably takes the GC enum, and a String no longer converts there implicitly. I convert the text explicitly with CType to FrmSiparisKalemList.GC at both call sites. The other arguments stay the same: TeslimTipi.Bekliyor for the picker, TeslimTipi.Tumu for the info button, txtcarkod.Text.Trim and True. I don't restore a String overload, because one typed entry point is clearer than two.

The conversion only works if txtgcflag holds a number matching the enum's underlying values. I still need to check how GC is numbered against the stored gcflag. Blank or non-numeric text throws InvalidCastException. In btnSiparisInfo_Click a surrounding Try/Catch handles that. For the first handler I should confirm it sits inside one too. A test should open both lists from a sales order and a purchase order and check that the right direction is shown.